The static helper class in calrivio.Common is hard to navigate. Several hero-state queries sit far from the other hero property helpers, down among the kin client accessors: kin membership, team membership, the experience percentage toward the next level, and the captain and on-strike checks. The country-id validity check is also stranded there, away from the country helpers. Anyone looking for "what can I ask about the hero" or "country utilities" has to search the whole file. Each helper should sit with its related group, with no change in behaviour or public signatures, so existing callers keep working.

Right now the class has a run of hero property helpers built on HeroProp, ending with the one that returns the hero's PDBID. Next come the country part helpers, such as HeroCountryPart and the exploit-info accessor. Further down is the kin client block, which ends with the accessor for the kin skill part. After that block comes a loose cluster: GetHeroKinID, IsValidCountryID, GetHeroIsInKin, GetHeroIsInTeam, GetHeroExperPercent, IsCaptain and IsInStrikeMap. None of these touch CKinClient. They read hero props, hero degree masks or the scheme center, or they compare a number against the EMCountryID range. They probably ended up there because they were added later at the end of the nearest section.

My fix is to move them, not rewrite them. The hero queries go right after the PDBID helper, so all HeroProp and HeroDegree based queries read as one group. IsValidCountryID goes after the country exploit-info accessor, beside the other country code. I could pull them into a separate partial class or a nested helper type, but that would be a bigger reshuffle than the problem needs. Method order in a C# class carries no meaning, and splitting files would make the class harder to scan, not easier. A plain relocation within the file keeps every signature and every caller as it is.

Because this is only a move, the bodies must stay exactly as they are. GetHeroIsInKin still relies on GetHeroKinID being non-zero. GetHeroExperPercent still returns 0f when there is no scheme center or when GetNextLevelExp gives 0 for the level, so it never divides by zero. The 100f factor still forces float division. IsValidCountryID keeps its inclusive bounds, COUNTRY_ID1 through COUNTRY_ID7. IsCaptain and IsInStrikeMap still test tDegreeMask_Captain and tDegreeMask_OnStrike. The doc comments on IsValidCountryID and GetHeroExperPercent travel with their methods. I need to delete the old copies in the same step, or the class will hold duplicate members and fail to compile.

Nothing outside the file should need to change, since names, parameters, return types and static-ness all stay the same. Callers may rely on these members elsewhere in the project, so a full build is the real check that nothing was dropped or duplicated.

For tests, behaviour should match before and after. IsValidCountryID should accept both range ends and reject zero and the value just past COUNTRY_ID7. GetHeroExperPercent should return 0 when the scheme center is missing or the next-level exp is 0, and the proportional value otherwise. Kin and team membership should follow the non-zero rule on their props. If these helpers already have tests, they should pass unchanged, which is the main sign the move was clean.